On the EYE-02 settings page, the programmable-output modes "external", "disabled" and "output B" map to the wrong stored numbers. External control should store the same value as plain on/off, and the later modes should follow pulse directly. Otherwise settings are saved or read incorrectly.

Today `ePG` numbers its base members from `PG_ONOFF = 0` through `PG_PULSE = 8`, then adds page aliases. `PG_ON_OFF` and `MANUAL_CONTROL` alias 0 and `PG_RELE_IMPULSE` aliases 8. `PG_EXTERNAL` has no initializer, so it takes the next implicit value after `PG_RELE_IMPULSE`, which is 9. That makes `PG_DISABLED` 10 and `PROG_OUT_B` 11. The intended mapping is probably that external control is stored as on/off (0), with disabled as 9 and output B as 10. Reordering members alone would be fragile, so I pin `PG_EXTERNAL = PG_ONOFF` and give `PG_DISABLED` the explicit value `PG_PULSE + 1`. `PROG_OUT_B` then follows implicitly as 10.

This adds another alias of 0. Any switch over `ePG` that has separate case labels for `PG_EXTERNAL` and `PG_ONOFF` (or its aliases) will stop compiling. Such code needs a look. Likewise, `ToString()` or enum-name lookups on value 0 are already ambiguous, so UI text built from names needs checking. Saved settings written with the old values 9–11 will now be read differently. A test should assert the numeric values: `PG_EXTERNAL` is 0, `PG_DISABLED` is 9, `PROG_OUT_B` is 10, and the base members stay 0–8.